The network settings page in UHF Manager still checks reader protocols, login levels and interface types by names that no longer match the driver's current enumerations. As a result, IP assignment is not handled correctly for BIS U-61xx and BIS V readers. Please bring the page in line with the current names so that these behave as intended: Assign IP is offered and sent for those two reader families, the BIS U-61xx-specific messages and follow-up apply only to BIS U-61xx, admins can assign IPs, and RS232/UDP connections are not treated as TCP/IP.

The presentation model behind the IP settings page branches on `Program.Curr_ProtocolType`, `Program.CurrentLoginLevel` and `ConfigurationService_obj.InterfaceSettings.Type`. Today it compares against `ENum_ProtocolType.EASYFIND` and `BIS_Ux_5xx`, `LoginLevelEnum.Service`, and `InterfaceTypeEnum.Serial` and `Uhf02`. The other advanced-options models are moving to `BIS_U_61xx_007`, `BIS_V_007`, `UHF_Legacy`, `UHF_IOL`, and the `expert` and `admin` login levels. So the driver's enumerations now probably use these names, and this file is out of step. Where the old members no longer exist, the file does not compile. Where they still exist, the branches are keyed to the wrong device, and the BIS-specific IP handling never runs.

The mapping follows from how the code already names things. Wherever `EASYFIND` is checked, it chooses `AssignIPSucceeded_BIS_U61xx`, appends `AssignIPFailed_Hint`, reconnects on the new port, and calls `Set_BIS_61xx_NetworkParams`. That branch plainly belongs to `BIS_U_61xx_007`. The pair tested together before sending through `SetNetParam_007` becomes `BIS_U_61xx_007` and `BIS_V_007`, both "_007" families. For the login gate that enables `AssignIP_Enabled` during initialisation, the role that should be allowed is `admin`. For the branch where the connection is not TCP/IP and sets `IsConnectedTcpIp = false`, the two non-TCP interface types are `Rs232` and `UdpIp`.

I am doing a straight rename of the identifiers rather than something broader, such as a protocol-capability helper or a lookup table. A straight rename keeps every branch exactly as it is structured now, and it matches the way the sibling RF and inventory models are being updated. A capability abstraction would be cleaner, but it would touch every protocol check across the forms. This change should stay a correction, not a redesign.

There are edge cases to watch. The value setter turns `AssignIP_Enabled` on for both BIS families regardless of login. The initialisation path enables it only for `admin`, so an expert login gets the control disabled there. I keep that split as it stands, but I want to confirm admin-only is intended, given that the sibling models accept both `expert` and `admin`. `NewIPAddress` is pre-filled from the configured TCP/IP address only for `BIS_U_61xx_007`; BIS V keeps whatever the other path sets. The error path that treats an `ErrorCode` of `'0'` or `0` as success still differentiates its message by protocol. Grouping `UdpIp` with `Rs232` means a UDP connection is not reported as TCP/IP, and I should check that nothing downstream assumes otherwise.

Anything else in the project that still references the old protocol, login or interface names needs the same treatment. That includes the views and any other forms that gate on login level. I also need to check that resource names such as `AssignIPSucceeded_BIS_U61xx` still exist, since they are already keyed to the new family.

Tests should set each protocol and assert the following. `BIS_U_61xx_007` sends through `SetNetParam_007`, publishes the BIS_U61xx success text, adds the hint on failure, and calls `Set_BIS_61xx_NetworkParams` after connecting. `BIS_V_007` takes the same send path but gets the generic messages. Other protocols skip it. `AssignIP_Enabled` is true for `admin` and false for other levels after initialisation. `Rs232` and `UdpIp` interfaces leave `IsConnectedTcpIp` false.